A `Document` object cannot be subscribed to at present. None of its events can be hooked: Progress, ProgressEx, CanContinue, Check, BeforePageChange, AfterPageChange and WorkflowError. This holds for both the dispatch and the vtable event families. Callers who need workflow progress or errors have no way to get them.

The scanner event sink also declares the Continue answer of ScanContinue and ScanProgress as out-only. The engine, however, passes it in both directions.

The delegate types also carry a type-library flag that means nothing on them.

Document events should be attachable and detachable. Scanner Continue should round-trip correctly.

Today the class that ends with `ProcessPages` is a coclass whose members are all `extern` calls through its interfaces. It has no add or remove members for any document event. The event interfaces `DDocumentEvents_Event` and `IDocumentEvents_Event` are declared elsewhere with `ComEventInterface`. They pair each source with a provider and list seven add/remove pairs each. Because the coclass offers no matching members, a handler for, say, `DDocumentEvents_WorkflowErrorEventHandler` has nothing to attach through. I am adding `public virtual extern` add_/remove_ members to the coclass for all seven events, for both the D and I delegate families, in the same order as the interfaces. That keeps each one lined up with its interface slot. The names collide across the two families, but the delegate parameter types differ, so overloads resolve cleanly. I still need to look at whether the coclass declaration lists both `_Event` interfaces. Without that, the runtime has nothing to map these externs onto.

The second issue is in `DScannerEvents`. `ScanContinue` (DispId 3) and `ScanProgress` (DispId 4) declare Continue as `out bool`. The engine hands the sink a boolean it already holds and reads it back afterwards, so the parameter is really in/out. With `out`, the incoming value is not marshalled in, and the sink sees a default instead of what the engine sent. I am making it `ref bool` on the dispatch interface. The matching vtable interface gets the same change, keeping `VariantBool` marshalling.

I am leaving the scanner delegates `DScannerEvents_ScanContinueEventHandler` and `DScannerEvents_ScanProgressEventHandler` as `out bool`. That preserves their documented contract that every handler assigns Continue on every path. The sink helper sits between the `ref` interface method and the `out` delegate, so I should check how it passes the value through. If no handler is attached, it must leave the engine's value alone rather than overwrite it.

Every event delegate here carries `TypeLibTypeAttribute((short)16)` alongside `ComVisible(false)`. The value 16 is the hidden flag. On a delegate that is never exported to a type library, it only adds confusion. Dropping it from the ProgressEx, WorkflowError, Help, ModuleStateChange and scanner delegates makes them uniform and changes no runtime behaviour.

An alternative the code suggests is to expose real C# `event` members on the coclass instead of raw add_/remove_ methods. I am not taking that route. The event interfaces are declared as plain method pairs, and the coclass's extern members have to match those slots exactly. Declaring events would introduce compiler-generated accessors that do not line up with the interface the runtime dispatches through.

Tests should pin down four things:
- The coclass exposes add and remove for each of the seven document events, taking each delegate type from both families.
- `ScanContinue` and `ScanProgress` on the sink interfaces have a by-ref Continue that is not marked out.
- The scanner delegates still take Continue as out.
- None of the event delegates carries a `TypeLibTypeAttribute`.

With an engine available, I would also check one behaviour. Attaching a WorkflowError handler, then removing it, should stop delivery. A ScanProgress handler should also see the engine's Continue value and be able to change it.